On this info screen, any keyboard key that is currently held makes the game leave the screen at once. So a key still held from the menu skips it straight into the battle. Only a key pressed fresh on this frame should advance, the same way gamepad ActionA/ActionB already only count a new press.

Right now the loop over the eight input slots checks ActionA.IsPressedOnce, ActionB.IsPressedOnce, or kbs.GetPressedKeys().Length > 0. The keyboard test ignores i and looks only at whether something is held. It triggers on the first pass, plays the "Claws" cue and changes to "BattleScene" with a fade. A key the player is still holding when this scene opens passes that test on the first frame, so the screen is skipped. The fix is edge detection. I keep the pressed keys from the current state, but only those that were up in InputManager.GetPreviousState().KeyboardState count. That needs System.Linq for Any and the Bismuth.Framework.Input using.

I could compare against a snapshot taken when the scene is entered. Comparing frame to frame matches IsPressedOnce, though, and needs no extra state. It also allows a key that is released and pressed again. The other scene that changes on any key has the same held-key problem, so it gets the same condition. A test should hold a key across the scene change and check that the scene stays put. It should then release the key, press it again, and check that the scene moves on.